The gallery screen crashes whenever Android recreates it, for example after a screen rotation or when the app returns from the background after its process was killed. The gallery should come back showing the same event feature as before, without crashing, because users lose their place every time this happens.

Right now GalleryFragment has only a constructor that takes an EventFeature and stores it in fields. When Android restores a fragment, it calls the no-argument constructor by reflection, and there isn't one, so restoration fails. Even if such a constructor existed, eventFeature would be null in OnCreateView, because nothing the system preserves holds the data. The framework-sanctioned place for construction data is the Arguments bundle, which survives recreation. So I'm adding an empty public constructor. The existing constructor will also serialize the EventFeature to JSON with Newtonsoft.Json and put it into Arguments. I'm choosing JSON over making EventFeature Parcelable or Serializable because it doesn't touch the model class.

In OnCreateView, when eventFeature is null, I'll deserialize it from Arguments and set eventFeatureId from it. A normally constructed fragment keeps using its fields directly. I'm assuming EventFeature round-trips cleanly through JSON. That probably holds for a plain data class, but it still needs a look for any non-serializable members. A test should recreate the fragment, for example by rotating the device, and check that the same feature Id is shown.